When the system data service is missing, the platform database is null, and building the advanced settings list in the complex spectrum presentation crashes when it reads the auxiliary WBDIF availability flag. The screen should still build, and it should treat the auxiliary WBDIF path as unavailable.

Right now platformDb is set to null whenever service is null, and the comment above it already says so. The very next statement indexes platformDb["AuxWBDIFAvailable"] and unboxes the result to bool without any check. So the missing-service case that the code deliberately allows for ends in a NullReferenceException before the advanced settings list is even built. I am guarding with platformDb != null and using short-circuit && so the indexer never runs on null. With no database, wbdifEnable comes out false, which means the auxiliary path counts as unavailable. That is the conservative choice: we do not offer a setting we cannot confirm.

I am deliberately leaving the direct unbox alone. A database that exists but lacks the key, or holds a non-bool value, still throws. The existing comment requires a boxed bool, so that is a contract I keep, not something I paper over. A test should build the settings with a null service and check two things: nothing throws, and the WBDIF-dependent entries are left out. A second test with a database containing true should check that those entries appear.